In the positions registry page, typing quickly in the search box can leave the list showing stale rows. A slower response to an earlier query can arrive after a newer one and overwrite its results. It can also clear the loading indicator while the newer search is still running. Only the latest search should decide what is displayed.

At the moment, LoadAsync in AnagrafichePosizioni sets loading, awaits ApiClient.SearchAsync(search, includeInactive, 50) and then writes items or pageError from whatever comes back. Its finally block always sets loading to false. Nothing ties a response to the request that produced it, so overlapping calls finish in network order rather than in issue order. An older, slower search wins, and the first call to finish turns off the spinner. I'll add an integer counter that each call increments and captures at the start. After the await, a call returns early if the counter has moved on. The finally block only clears loading when the call is still the latest. I chose this over cancelling the HTTP call with a CancellationToken because it needs no change to the API client. It is also the same approach I'm using in AnagraficheDebitori, so the two pages stay consistent.

The exception path needs care. A stale call that throws shouldn't set pageError either, and I still need to check that the catch block respects the guard. A test should start two searches, complete the second one first and the first one later. It should then assert that the newer rows remain and that loading stays true until the newest call resolves.